The cookie helper class GJ_cook is hard to work with because its method and variable names are cryptic abbreviations: cookiedy, cookieadd, cookiemod, cookiedel, cookiedel2, jsq, getdj_all, dq, xr, cm. Readers have to dig into each body to learn what it does. I want the public methods and internals to have descriptive English names that say what each does: ensure, add, change, remove, clear, step a counter, read a number. Behaviour must not change at all, and every caller should be moved over to the new names. The template and pager helpers are getting the same cleanup.

Today GJ_cook works like this. On BeginRequest it walks Request.Cookies. Any cookie whose name or value contains a percent sign is rebuilt with an unescaped name and values parsed by HttpUtility.ParseQueryString. A private reader, dq, caches a NameValueCollection per cookie in HttpContext.Items under "GJ_cook:" plus the name. A private writer, xr, does two things. It sets an escaped cookie on the response with a 30-day expiry, and it sets a plain copy on the request so the page can read Request.Cookies[name][key] during the same request. The public surface is cookiedy, cookieadd, cookiemod, cookiedel, cookiedel2, jsq and getdj_all. None of these names tells a reader what the method does.

The need is readability only. I am doing a pure rename. The escaper becomes Escape, the reader Read, and the writer Write. The public methods become EnsureCookie, AddValue, ChangeValue, RemoveValue, ClearCookie, StepCounter and ReadNumber. Short locals like c, v, k and r become context, values, cookie and cookies. One more approach is tempting. I could fold ChangeValue into AddValue, because it only forwards to it, or rework Write while I am in there. I am leaving both alone. Merging or restructuring would change the public surface or the behaviour, and that would make this step hard to review as a rename. The counter's lx parameter and ReadNumber's i parameter keep their names, so any caller using named arguments is not disturbed.

Everything observable must stay exactly as it is. The Items cache key string stays "GJ_cook:" plus the name. The percent-sign check in BeginRequest stays. Null values are still escaped as empty strings in the response cookie, and the expiry stays 30 days. StepCounter still adds one only when lx is 1. For any other value it subtracts one, floored at zero with Math.Max. It still starts from zero when the stored value does not parse. ReadNumber still reads the key formed from name plus i, and returns "0" unless the stored string parses as a double. EnsureCookie still writes only when Request.Cookies[name] is null.

The main risk is callers. Because the public method names change, every page or class that calls the old names has to be updated in the same step. Compiled code will fail loudly if I miss one. Pages that are compiled on first request probably will not fail until someone hits them, so I need a project-wide text search for each old name, not just a build. The same applies to the HtmlBuilder renames made alongside this one, such as dqmb, mbth, htmlscsy, mbzt and getgj.

The pager helper BuildPagers keeps its name and gets clearer parameter and local variable names. Callers are probably positional, but I should check for named arguments there too.

A test should pin the behaviour down, not the names. Add a value and read it back in the same request through Request.Cookies. Confirm that a key or value containing =, & or ; survives a round trip through the escaped response cookie and the BeginRequest restore. Check that removing a key and clearing the cookie leave the expected collection. Check that StepCounter increments, decrements and never goes below zero. Check that ReadNumber returns "0" for a missing or non-numeric entry. Running these against the code before and after the rename should give identical results.